The PBES2 parameters wrapper still implements the old ASN.1 encodable interface and calls the old parser and encoder helpers. The rest of the Pkcs code, including the PBE parameter wrapper and the revocation info choices, is moving to the current ASN.1 interface and writer. This class has to follow so the two abstractions stop living side by side and it fits with its siblings. Encoded PBES2Parameters must come out byte-for-byte the same. Decoding must reject the same inputs, with the same error messages, whenever the key derivation function or the encryption scheme is missing.

Today Pbes2ParametersWrapper implements Asn1.IEncodable explicitly. OnBeginDecode calls Asn1.Parser.ExpectType to insist on a Sequence. OnNested stores a new AlgorithmIdentifier in the matching field before the parser fills it, so a field is non-null exactly when its element was seen. OnValue does nothing. OnEndDecode throws a CryptographicException if either field is still null. OnEncode writes a sequence of the key derivation function followed by the encryption scheme. None of that logic is wrong. The class just speaks an interface the surrounding code is dropping, as the other Pkcs wrappers move to the UB interface with its UH, VH, WH, XH and YH members, EC.V for the type check, and an FC writer whose N method writes a sequence of elements. Those names are unclear, but they are what the siblings now use, so I match them.

I could wrap the old interface in an adapter so this class stays untouched. That would keep both abstractions around, which defeats the purpose. So I re-point each explicit implementation at its counterpart and keep the bodies as they are. The same Sequence check goes through EC.V, the same store-before-fill pattern stays in VH, and the null checks in XH keep their exact messages. YH still writes the two elements in schema order. The constructor comment that says OnNested fills both fields has to name VH now, or it will point at a method that no longer exists.

For this to compile, AlgorithmIdentifier probably has to implement UB already, since it goes into a UB array and is returned from VH. That still needs a look, along with any caller that casts this wrapper to the old interface. Tests should round-trip a PBES2Parameters value and compare the bytes with the current encoding. They should also check that input missing either element fails with its specific message, and that a non-Sequence outer type is rejected.